When SPED C400 records are sent to SINPED, the ECF model value appears in both the second and third fields, so the fiscal printer's serial number is never transmitted. The generated C400 record should carry the model second and the equipment serial number third, so each ECF is identified correctly.

Right now the loop over BlocoC.RegistrosC400 calls P.SINPED.RegistroC400 with COD_MOD, then ECF_MOD twice, then ECF_CX. A comment even records that ECF_MOD is passed in both the second and third positions. So the third argument, which should be the manufacturing serial number, repeats the model. The record then loses the field that tells two printers of the same model apart. The interface already exposes ECF_FAB on IRegistroC400, so the fix is to pass regC400.ECF_FAB in the third slot and update the comment. Reordering or adding parameters to RegistroC400 is not needed.

I still need to check that ECF_FAB is actually filled in wherever IRegistroC400 is built. If it isn't, this would only swap a wrong value for an empty one. A test should check that a C400 with distinct ECF_MOD and ECF_FAB values reaches RegistroC400 with the model second and the serial third. The nested C405 handling stays as it is.